This part of the payroll code does not line up with the rest of the project. It refers to database kinds and a table-setup routine by names that the rest of the code no longer uses: a SQLite kind, a "Postgre" kind and a SYRELIN-prefixed configuration routine. It also attaches the "?"-prefixed parameter naming for photo and template binary fields to SQLite, when that convention belongs to MySQL. The file should use the current database kind names and the RPM naming, and it should apply the "?"-style parameter handling to MySQL, so the project builds and binary fields save correctly there.

Right now the routine that rebuilds tables after an update calls setTblsSYRELINConf before closing the connection and putting back the saved FIXO_CEDC rows. Every method that writes a binary value (the photo, and the model or template bytes under @mod) checks the connection kind. If it is Conexao.Banco.SQLite, the method rewrites the placeholder in the command text from "@" to "?" and names the parameter to match. The template writer also checks Conexao.Banco.Postgre so it can swap a null CodBinario for an empty byte array.

The other files changing alongside this one settle on Firebird, PostgreSql and Oracle as the Conexao.Banco member names. They also move lookups from SYRELIN_EVENTO and SYRELIN_SETOR to RPM_EVENTO and RPM_SETOR, and switch the "Folha.SYRELINEvento" key to "Folha.RPMEvento". This file still uses the old spellings, so it probably no longer compiles against the enum. The table-setup routine probably now goes by setTblsRPMConf, and I still need to check where it is declared. The SQLite check is also aimed at the wrong backend. The "?"-prefixed parameter name is the MySQL provider's convention, and the comments tie the code-page string handling and the compressed message text to that same branch. So the branch should test for MySQL, and the comments should say MySQL.

I considered keeping SQLite and adding MySQL as a second condition, but that would keep a kind the rest of the code no longer names. I also considered making the placeholder choice a property of the connection object so the rewrite is not repeated in six places. That is a larger change than needed. Here I only retarget each existing check and leave the structure, the parameter handling inside each branch and the PostgreSQL empty-array rule as they are.

On edge cases, the "@" to "?" replacement still runs only inside the MySQL branch, so Firebird, Oracle and PostgreSQL keep "@" names. The PostgreSQL null-to-empty rule must still fire only when CodBinario is null. The reinsertion of the FIXO_CEDC rows still depends on dsDadFixoC not being null and still runs after the renamed setup call and Conn.Close().

Beyond this file, I need to make sure the setTblsRPMConf declaration and any other callers agree on the name, and look for any leftover SQLite or Postgre references elsewhere. A test should run each binary save against a MySQL connection and check that the command text uses ?foto or ?mod with a matching parameter name. It should check that other backends keep the "@" names, that a null template on PostgreSQL turns into an empty array, and that the post-update routine still recreates the configuration tables before restoring FIXO_CEDC.